In the Ebx data classes, the GetHashCode overrides keep their running value in a local called `num`. The name says nothing about what the variable holds, so readers have to work out that it is an accumulating FNV-style hash. The wanted outcome is that the local in these overrides has a name that states its purpose, with the same name used across all the Ebx classes. Hash values and field order must not change, because existing behaviour in dictionaries and sets depends on them.

This GetHashCode starts from the offset basis -2128831035. For each field from i18nTitle through canRepeat, it multiplies the running value by 16777619 and XORs in that field's hash. The final step folds in community and returns the result. The accumulator is named `num`, which reads like a throwaway counter, not a hash. Many sibling Ebx classes use the same pattern with the same vague name. Some write it with parentheses around the multiply and some without, and some cast fields to object first. Only one of them has a comment explaining the FNV-style mixing.

I'm only renaming the local to `hash`, everywhere it appears in this method. I'm not moving to HashCode.Combine or a shared helper, even though the repeated pattern invites one. Either would change the hash values and the overflow behaviour, and that is outside a readability fix. I also leave the expression shape and field order exactly as they are in each class. Since `*` binds tighter than `^` in C#, the parenthesised and unparenthesised forms already compute the same thing, so there is no reason to normalise them.

The same rename has to be made in the other Ebx GetHashCode overrides so the naming is consistent. That includes the single-field ones that hash only payload, TextureId or Material. Any existing comments about null fields stay where they are. No test should show any difference. If one is added, it should assert that GetHashCode on a fixed instance returns the same value as before, which confirms the rename left the computation intact.